Two things around jump achievements and stats are unreliable. When the Galaxy stats-and-achievements service is shut down and started again, the manager should hand out a fresh stats object rather than keep the disposed one. Jump milestones above 1000 should also unlock only once the all-time jump count actually reaches them, never early. Otherwise achievements can go to a dead object or unlock wrongly.

The existing test clears the debug achievements, sends console output to a StringWriter, calls PlayerEntity.OnJumpCall until past the thousandth jump, and checks that exactly one output line ends with JUMP_1000. It says nothing about what happens after GalaxyManager.Instance has its stats shut down and restarted, and nothing about later milestones. I want the test to take the StatsAndAchievements reference, call ShutdownStatsAndAchievements and then StartStatsAndAchievements, and assert with NotSame that the manager now holds a different object. If the manager probably keeps its old field across a restart, unlocks land on a disposed instance. The start path needs a look so that it always builds a new one.

For the higher milestone I keep jumping until AchievementManager.instance.GetAllTimeStats().jumps is at least 20000. That is well short of 100000, but the all-time count may persist between runs and could already be past it. So I don't assert that JUMP_100000 is absent. I assert that its line appears exactly when the all-time jumps are at least 100000. This checks the threshold comparison both ways, catching an early unlock without breaking on a machine whose saved stats are already high. The JUMP_1000 check stays as it is.